When a list cell holds several links, clicking it gives LinkLabelClicked handlers only the whole cell. They cannot tell which link was clicked, and a click on plain text beside the links still counts as a link click. Handlers need the link actually under the mouse, and a click beside the links should follow none.

Today LinkLabelClickedEventArgs keeps only the TextObject, and its Link property returns that same cell. The list's click handler calls OnLinkClicked() with no idea of where in the text the click landed. For a cell whose Links collection has several entries, no handler can pick the right one. I'll have the list work out which LinkLabel.Link lies under e.X by measuring each link's character range of DisplayText, using the same font and text bounds the cell is drawn with. That link then goes through OnLinkClicked into the event args, and the Link property returns it. It is null for cells without Links.

Changing Link's type is a breaking change, so handlers that read Link.LinkData probably need to move to the property that still returns the cell. That needs a look. If a cell has Links but the click misses them all, the handler returns early and nothing fires. Tests should cover clicking each link of a multi-link cell, clicking beside the links, and a single-link cell that still navigates as before.